ShootOnDisable reads awkwardly. It casts `auto` to bool before every null check and copies `shooters` into a temporary array just to loop over it. Tidy these spots into plain, idiomatic Unity C# so the class is easier to read. Behaviour must not change.

In OnEnable and OnDisable the class checks `(bool)auto` before subscribing `died` to `auto.Died` or unsubscribing it. In `died` it logs a message, copies `shooters` into a local array, and calls ShootImmediate on each element. The explicit cast adds nothing. Writing `if (auto)` makes the compiler use the same implicit bool conversion, which for a Unity object probably also treats destroyed objects as null, so the check keeps its meaning. The local copy is noise too. Iterating `shooters` directly in the foreach gives the same elements in the same order.

I am keeping this to readability only. I will not switch to `auto != null` or `?.`, because those might not honour Unity's destroyed-object check. I am leaving the debug log alone because it is outside this tidy-up. An edge case stays as it is: a null `shooters` still throws when `died` runs. No other files need to change. A test should confirm that the subscription is added on enable and removed on disable, and that every shooter fires once when Died is raised.